The account recovery flow in SessionHandler runs its Parse query and login callbacks on a background thread. This covers checking whether the old user exists, logging back in, falling back to a temp account, and showing the create-account or change-password popups. Those callbacks then touch Unity objects and UI, which must happen on Unity's main thread. The whole recovery chain should run on the main thread so the popups and login success handling work reliably.

Right now each step of the recovery chain is a ContinueWith on a Parse task with no scheduler. That covers CheckIfUserExists, LogBackIntoOldAccount, the temp-account lookup and LogInToTempAccount. The continuations therefore run on a thread-pool thread, and the comment above the query in CheckIfUserExists even says the chain runs off the main thread. From there the code calls LogInSuccess, ShowCreateAccountPopup and ShowChangePasswordPopup, which probably touch GameObjects or UI. Unity doesn't allow that off the main thread, so things can fail silently or throw.

I could wrap individual UI calls in a main-thread dispatcher queue. But the code's own shape points to something simpler. Each method is entered from the previous continuation, so if every continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), every later FromCurrentSynchronizationContext call also captures Unity's context. The catch is that the first call must happen on the main thread, or the capture fails or gets the wrong context. I still need to look at where CheckIfUserExists is called to confirm it starts from Start or a similar main-thread entry. The file will need System.Threading.Tasks if it isn't imported already. I'll also flip the comment so it says the chain runs on the main thread. A test should check that the popup and LogInSuccess code paths run on the main thread for both the user-found and user-not-found branches.